The tests spell out the same "goto blip, wait 200, key E" sequence by hand every time the player walks back to the arms dealer and reopens his menu. This happens in the shop tests, in the gang war tests and inside OpenShop. I want that step to have one named home, so the tests read as intent and any change to the approach timing is made in one place.

Right now OpenShop in the ScriptTest base class runs "phone Arms Dealer" and then the walk-and-open sequence. Several ShopTests and GangWarTests methods repeat that sequence literally when they return to the dealer after a deal, a delivery or a finished gangwar. If the wait or the key changes, every copy has to be found and edited. The copies also hide that they all mean the same thing: go back to the dealer and open his menu.

I'll add a protected static helper next to StepAside in ScriptTest that runs exactly "goto blip", "wait 200", "key E". OpenShop becomes the phone call followed by that helper. I'm not folding the phone call into the helper, because the return visits must not re-arrange a deal. Then I replace every literal copy in ShopTests and GangWarTests with a call to the helper. The behaviour stays identical, so no new test is needed. The existing assertions, such as the "have arrived!" and "gangwar ready" counts and the money checks, should still pass unchanged.